Two audio problems need fixing. A sound played on a target without latching starts at the world origin rather than where the target is. Playing a channel in parallel never brings it back up if it was faded out, so it stays at volume 0. Both should behave as callers expect.

The overload of PlaySound that takes a sound, latch and target hands Vector3.zero to PlaySoundParams as the position. When latch is off, the sound is probably not parented to the target, so it stays at the origin. Passing target.position puts it where the target is at the moment it plays, which is what the test's "still" sound at (2, 0, 0) expects. A null target would now throw inside this overload. I still need to check whether any caller passes null here.

In PlayChannel the guard is channel != null && !parallel, and it skips the whole block when parallel is true. That block fades the other channels out, and it probably also fades the chosen channel back in further down. So a parallel call on a channel that was faded to 0 leaves it silent. I'm narrowing the guard to channel != null and moving the parallel check onto the fade-out of the other playing channels. Parallel play then still leaves the others alone. The test should fade theme out, call PlayChannel("theme", true), and after 1.1 seconds assert that theme is back at 0.6 while battle stays at 0.9.